The repositories and services have many casts that add nothing: values cast to the type they already have, or to a type they already convert to. This makes the code noisier to read. Remove these casts so the code reads cleanly, with no change in behaviour.

In the eterra refresh path, the code casts `uat.AdministrativeUnitIdEterra` to `long` when it passes it to `ServiceEterra.ExportAllData`. The `> 0` check just before it compares the value directly, so the cast is probably redundant. Before I drop it, I need to confirm the property's declared type and the parameter type of `ExportAllData`. If the property is nullable, only the explicit cast compiles, and removing it would break the build. The same cleanup applies elsewhere. It covers the `(object)` casts on `property.Value`, the `(System.IO.Stream)` casts around `CryptoStream`, and the `new List<LayerDTO>() as IEnumerable<LayerDTO>` pattern, which becomes a typed declaration.

The riskiest spots are the `((IDbContext)_db).Instance.SaveChanges()` calls. Dropping that cast works only if `Instance` can be reached through `_db`'s declared type, not only through an explicit interface implementation, so that still needs a look. I won't write a new test. A clean build, plus the existing tests for the eterra export and the geometry save paths, should show the behaviour is unchanged.